Right now, XSD validation of an XML file that isn't well-formed (for example, a mismatched closing tag) throws instead of returning a report. It should report the problem the same way schema errors are reported: an "Error[Line: …, Column: …]" message, so callers get one consistent result.

The validator builds XmlReaderSettings with a ValidationEventHandler and then calls reader.Read() until the end. Schema violations go to that handler, which appends them to Messages, so something like "<Age>old</Age>" comes back as text. A well-formedness failure is different. The reader throws an XmlException from Read() and never raises a validation event, so the exception escapes XMLXSDValidate. To fix it I'll wrap the read loop in a try/catch for XmlException and append a message in the same "Error[Line: {0}, Column: {1}]: {2}" format, using the exception's LineNumber, LinePosition and Message. I'll only catch XmlException, so file-not-found and other I/O failures still surface as they do now.

After a parse error the reader can't continue, so only the first syntax error gets reported. Any schema messages collected before it stay in Messages. The test should check that "<Age>42</Ag>" against the int schema returns text starting with "Error[Line: 1, Column: " instead of throwing.